Both student strength reports, the overall one and the admission strength one for the current year, are meant to leave out pupils in class TC. Today those pupils still appear in the report. A pupil moved into TC should not be counted by either report, so the strength totals show only pupils who are actually in school.

Both strength queries build the Class column as 'Code:' plus IsNull(ControllerName,'') plus ' Class:' plus the class name. The outer filter then tests Class<>'TC'. That comparison can never match, because the composed value is never just 'TC'. So TC pupils pass straight through into Strength_Data. The fix I want keeps the composed label, since the report displays it, and filters on its ending instead: Class Not Like '%:TC'. This works whatever ControllerName holds, including empty. Class names that merely end in "TC", such as "ATC", are not caught, because the pattern needs the colon before TC. The other route would be to filter on the class name inside the subquery. That would mean restructuring both queries, so matching the suffix is the smaller change, applied the same way to both.

The existing test for the strength reports should pin this down. It adds a pupil into a new section of the existing TC class, looked up by name from Master_Class. It then asserts that the section is missing from Strength_Data, first for the overall report and again after clicking BTN_AdmissionStrength, with the viewer source cleared in between. The admission report only counts NEWADMISSION pupils whose CurrentACYear equals MAINFORM.Financialyear. So the test calls Gui.Main() first, so that the financial year is probably set and the added pupils count as this year's admissions. Otherwise the admission check would pass vacuously.